When a control is opened alone in the standalone host form, any config errors or warnings it raises go nowhere, so a failing read or write looks like nothing happened. The host should print those non-debug config events to the console, as a real host form would.

Host builds the control by reflection, finds a parameterless Update* method declared on the type, and shows the control in a plain Form that calls that method on a timer. It does nothing with EventCenter. Controls report problems through EventCenter.doConfigEvent with a grade, a title and a message. In a real host something listens to that, but in this harness nobody does, so errors vanish silently. The tests also hook doConfigEvent, for example a handler keyed on the "GetChTypeCode" title, which suggests the event fires for every command, including debug traffic.

I'll subscribe one anonymous delegate before the form is built. It writes "title: message" to the console when grade is not 0, so grade-0 debug chatter stays quiet. It needs no unsubscribing because the process ends with the form. The comment above Host should say it now prints these events. This is a small console-output change, and watching the output by hand is the practical check.